The game model source file imports several namespaces it no longer uses: game request implementations, value definitions, jackpot adapters and notification listening. These imports add noise and tie the file to unrelated modules. It should compile with only the usings it actually needs, with no change in behaviour.

The file sits in SelneTia.Framework.Models.Game.Impl. Its using block still pulls in Models.Game.Impl.Impl.Request.Impl, Models.General.ValueDefinitions.Impl, Models.Jackpots.Impl.Adapter and NotificationsApi.Listening. I believe nothing in the file references a type from those namespaces any more, so they are leftovers. The cleaner fix is to drop them rather than keep them "just in case". Keeping them hides the file's real dependencies and makes moving or deleting those modules harder. This is part of a wider sweep removing stale usings across the framework.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a name that happens to be unambiguous. I need to confirm the project still builds after the removal, and check that no ambiguity appears between remaining namespaces. Behaviour should not change, so no new test is needed beyond a clean compile.